The element-wise matrix routines in Module1 (ia, ib, ii, ir and their neighbours) fail on a matrix with zero rows. Each one works out the result's column count by dividing the element count by the row count. When there are no rows that is 0/0 in integer arithmetic, which throws instead of returning an empty matrix. An empty input should give an empty result with the same shape, rows by columns, like any other element-wise operation. The same pattern appears in many related routines, and they should all behave the same way.

Each of these routines reads `rows` from `matrix.Data.m_rows` and computes `count = m_cols * rows`. It sizes the output arrays from `count`, walks the elements, and builds the result with `new MatVal(realParts, imagParts, rows, count / rows)`. For any nonzero row count, `count / rows` simply gives back `m_cols`. When `rows` is zero, though, `count` is zero too, and the integer division throws if it is reached. The comment on `ia` says this line is only reached when `count` is nonzero, but nothing in the routine's arithmetic guarantees that. So the comment is wrong, or at best only holds if some guard elsewhere happens to exist. A comment in another file already admits the return is reached with `rows` possibly zero.

The division was only ever a way to recover a value we already have. I'll pass `matrix.Data.m_cols` (or `x.Data.m_cols` where the parameter is named `x`) straight through. I could add an early return for `count == 0`, or clamp the divisor to at least one. Either would add a branch in dozens of places, and clamping would still give the wrong column count: 0 for a 0×3 input. Reading `m_cols` keeps the shape exact and removes the zero divisor altogether.

When `rows` is nonzero the result is the same as before, including a rows×0 input, where both forms give 0. The only case that changes is zero rows: the routine now returns a 0×m_cols matrix with empty arrays instead of throwing. I'll rewrite the misleading comments so they describe the new source of the column count. The same `count / rows` or `n / m` pattern needs replacing in every sibling routine across the other files, including the real-only variants that pass a null imaginary array. Tests should feed 0×3, 3×0 and an ordinary 2×3 matrix, both real and complex, through a few of these routines. They should check there is no exception, that the dimensions match the input, and that ordinary values are unchanged.